When a custom operation is supplied, the command-line tool maps each job name ("program", "verify", "read") in its own switch, separate from the normal per-job dispatch. Adding or renaming a job means editing both places, and they can easily drift apart. I want each job name handled in exactly one place, for both the custom-operation path and the normal path, with the same behaviour as today.

Today, for each job in the comma-separated list, if `operation` is not null a first switch sets `parameters.JobOperation` (Program, Verify, or None for "read") or throws on an unknown job. Then `result` is either `runner.Run(operation)` or a second switch calling `runner.Program`, `runner.Verify` or `runner.Read`. So the job names and the unknown-job exception appear twice, and the custom path is a ternary wrapped around the whole switch rather than part of it.

I'll make one switch the only dispatch point. Each arm checks `operation != null` and either runs the operation with the right `JobOperation` or calls the matching runner method. Setting `parameters.JobOperation` and calling `runner.Run(operation)` must happen together, so I'll put them in a small local function at the end of the top-level statements. It captures `parameters`, `runner` and `operation`, which keeps each arm short. Ordering stays the same: the job operation is set before `Run`. An unknown job still throws `ArgumentException` with the same message whether or not an operation is given. A test should check that with an operation set, "read" runs with `JobOperation.None` and the other two jobs run with their matching values. It should also check that an unknown job name still throws on both paths.